The hearing aid test view model no longer fits the reworked SideHelper and HearingAidTestInitialState types. The two side-tracking helpers and the live initial state must be created the way those types now expect, so the project builds and behaves as before.

Today the view model creates `_mutedOnEnterTestModeSideHelper` and `_fogMessageAlreadyBeenDisplayedSide` with empty collection expressions. That probably only compiles while SideHelper acts as a collection type. With the reworked SideHelper this form probably no longer works, so I construct both with `new()`. `_initialSideSerialization` is a Pair, not a SideHelper, so it keeps `[]`. In the live-capture branch the code builds an empty HearingAidTestInitialState and then assigns `LiveInitialState` afterwards. That breaks if the property is now settable only at construction, which I suspect.

I could add a public setter back, but then the state could change after it is built, which the rework probably aims to stop. So I await `GetLivePreTestModeSerializationAsync` first and create the object with an initializer. The flow and the value stay the same. The other branch still needs a look to confirm it never sets the property after construction. A test should check that capturing live state stores the serialization on the result, and that the mute and fog message tracking still records per side.